The certification-card lookups in the web layer's card client service no longer match the data-provider client, which now expects an extra argument, so the project does not build. These lookups (the daily-only one and the two that cover every permit type) should keep working exactly as now: for the user's branch, inactive cards must still be included. Dropdowns and screens built on them must not silently lose cards.

Right now the service calls `_caseDataProviderClient.BranchCardGetCertificationCards` once, with the user's `BranchCode` and `PermitTypeEnumeration.Daily`. It calls `BranchCardGetCertificationCardsAsync` twice, with the branch list and a null permit type. All three pass two arguments. The client contract has gained a third parameter, so these calls no longer compile. Judging by the existing comments, that parameter is probably the active filter they mention. Those comments say the lookups return inactive cards because no active argument is given. To keep that behaviour, I pass null as the third argument in all three places and leave everything else alone. The projections to `CardNameValueModel`, the raw list return and the catch blocks stay the same. Passing true looks tempting because the parameter seems to invite an active filter. But that would quietly drop inactive cards from the daily list and from both all-types lists, and the comments say the current behaviour is intended.

I don't want to wrap the call in a local overload that hides the new parameter. Writing null at each call site keeps the choice visible next to the comments that explain it. Other callers of these client methods elsewhere in the solution probably need the same update, and I still have to look for them. The same applies to related contract renames such as the `OperatorEnum` members. A test should confirm that each lookup forwards null for the new argument, with `Daily` for the first call and null for the other two. It should also confirm that an inactive card still shows up in the mapped result.